The shutdown delivery state is defined twice: a short None/Uncertain/Failed/Confirmed version in the shared namespace and the fuller snake_case wire version. Callers, presentation code and tests use different names for the same outcome, so values don't match across the boundary. I want a single state type where every existing name still compiles and always serializes to the canonical wire value, so the JSON contract does not change.

Right now the shared namespace has its own ShutdownDeliveryState with None, Uncertain, Failed and Confirmed, and this file has the wire-facing enum whose members carry JsonStringEnumMemberName values such as "delivery_attempted_final", "delivery_unknown", "delivery_rejected_final", "harvested" and "closed". Code written against the short enum, plus the wording the presentation layer wants (Sent, RequestDelivered, RequestedNotConfirmedByConsole and similar), has no home in the wire enum. I'm deleting the short enum and folding its names into this one as aliases that share the underlying values. Confirmed and its synonyms equal DeliveryAttemptedFinal, Uncertain and its synonyms equal DeliveryUnknown, and Failed equals DeliveryRejectedFinal. A mapping layer between two enums would also work, but it would keep two vocabularies alive and need a conversion at every crossing. I'm not adding a None alias because the test probably relies on None already existing in this enum, and I still need to check that.

The catch is serialization. Aliases have the same numeric value, so I'm not sure which member name the converter picks. Giving every alias the same wire name as its target makes the output identical whichever name wins. Harvested and Closed keep their own values. The ScheduleMode change follows the same pattern. Tests should check that ShutdownDeliveryPresentation.Classify maps evidence to the merged states and that Sent serializes to "delivery_attempted_final". I also need to confirm that the enum is marked for string conversion and that duplicate member-name attributes don't make the converter throw.